Reprojecting from a lat/long source (zone 0) to UTM WGS 84 does not give UTM output today. The target is built from the same zone as the source, so a zone-0 input probably comes back still in geographic form, and the zone reported to the caller stays 0. A lat/long point should come out in UTM WGS 84, in the zone that holds it, and the caller should get that zone back. For an extent, both corners should end up in one zone, so the extent remains a consistent rectangle even when it crosses a zone boundary.

At present `ReprojectToUTMWGS84` for a single point returns early when the source is WGS 84 with a non-zero zone. Otherwise it builds the source spatial reference from `Proj4String(sourcedatum, iZone)` and the target from `Proj4String(SourceDatum.WGS_84, iZone)`. The comment says the two differ only by datum. That holds for UTM sources, but with zone 0 the target is built from zone 0 too, so it is probably a geographic WGS 84 reference rather than UTM. `iZone` is never written, so the caller still sees 0. The extent overload calls the point version twice with the same `ref iZone`, so it has the same gap.

I'll move the work into a private overload that takes a target zone, and keep the public signature as a thin wrapper that passes `iZone` as the target. When the target zone is 0, I derive it from the longitude with the standard 6-degree formula, `floor((long + 180) / 6) + 1`. At that point `dblLong` is still the untransformed source value, which for a lat/long source is in degrees. After the transform I write the target zone back into `iZone`. For a UTM source the target equals the source zone, so assigning it changes nothing. The WGS 84 early return skips the assignment, but there the zone already matches.

The extent is the subtle part. After the top-left call, `iZone` holds the computed zone. If the bottom-right call reused `ref iZone`, the second corner's source would be read as UTM in that zone instead of lat/long. If it kept zone 0 as its target, it could land in a different zone from the first corner and give a skewed rectangle. So I save the original zone in `iSourceZone` before the first call. The second call gets that saved zone as its source and the top-left's result as its explicit target. The saved copy gets overwritten through `ref`, but it is a local, so that does no harm. Computing the zone from the second corner on its own would be simpler, but it breaks extents that straddle a zone boundary. I'll also update the comments about the target and about how the corners are handled.

Tests should check several cases. A lat/long point in a known zone should return UTM coordinates and the expected `iZone`. A lat/long extent crossing a zone line should put both corners in the top-left's zone. A WGS 84 UTM input should come back untouched. A non-WGS UTM source should keep its zone while the datum shift is applied.